The shared item storage used for orders, positions and accounts exposes its operations under unclear names. Get-by-key, add and list-all are overloads of one identical name, and remove has another opaque name. Call sites in the vendor code are hard to read and easy to misuse. I want each operation to have a name that says what it does: look up by key, add, remove, and list all. Behaviour should stay exactly as it is.

Today `OrderStorage` implements `IItemStorage<BrokerOrder>` with three overloads of one unclear name. The keyed lookup checks the settled `orders` map and then `bufferedOrders`. The add keeps the first order for a key via `TryAdd`, and its comment says historical orders skip the buffer. The parameterless overload returns only settled orders. Removal is a fourth, differently unclear name that tries the settled map and then the buffer. Only the arity and the `out` parameter tell a reader which overload a call like `OrdersProvider.낿(...)` hits. I'm renaming these to `TryGet`, `Add`, `TryRemove` and `GetAll`, following the usual dictionary-style conventions. I'm leaving the method bodies untouched, so this stays a pure rename and not a redesign of the buffering.

The names live on the interface, so `IItemStorage<T>`, `DictionaryStorage<T0>` and `OrderStorage` have to change together. Every call site has to follow, including the account, position and order lookups in `LorneRix`. Because `TryGet` and `GetAll` are virtual, any subclass or test double that overrides them probably needs renaming too, and that still needs a look. Tests should pin down behaviour under the new names. `TryGet` should find a buffered order. `GetAll` should leave buffered orders out until `FlushBuffer` runs. A second `Add` should keep the first order in `OrderStorage` but overwrite in `DictionaryStorage`.